The BLOCKICON calls that pass tokens to acedCmd build each ResultBuffer entry with a bare 5005 as the type code. Only a comment in one place says what that number means, and the same literal repeats in several places and files. These calls should state the string type by name so readers and maintainers don't have to know or look up the magic number.

Right now every BLOCKICON invocation builds a ResultBuffer with two TypedValues, "._BLOCKICON" and the block name (symbol2d, uniqueSpSymbol3D, or blockD.BlockName elsewhere), each tagged with the literal 5005, then hands the buffer's UnmanagedObject to acedCmd. In this file, the first call is guarded by isAutoCAD() and the second is not. The code works, but 5005 is opaque, and the only hint is the comment above the first call. I'll use the LispDataType.Text enum member, cast to int because the TypedValue constructor takes an int type code. The numeric value that reaches acedCmd stays the same, so behaviour doesn't change.

I'll reword that comment to name the enum member instead of the number, and leave the isAutoCAD guard and everything else as it is. Every acedCmd call site using 5005 needs the same replacement, including the four in the other file, so I'll do them together and grep for any leftover 5005. A build plus one BLOCKICON run for a 2D and a 3D symbol should confirm the icons are still generated.